Clicking the navigator's Save Data button while the cursor is still in an edited field can leave that last edit unsaved. The student form should save a just-typed class value without the user first tabbing out of the box. Otherwise users quietly lose changes.

In the students test the phone is saved through Button5. The navigator's save item, Εισαγωγή_ΜαθητώνBindingNavigatorSaveItem, is never clicked while a text box still holds focus and an uncommitted value. A ToolStrip button click probably does not take focus away from the box, so Validate/EndEdit may never push the typed text into the binding source before the update runs. The grid editor test shows the same concern: a cell still in edit, and a checkbox tick given but not committed. The real fix belongs in the save handlers, which I still need to check. My guess is they should validate the active control and end the edit before updating.

For the test, I take the current student's id from Κωδικός_μαθητήTextBox, fill ΤάξηTextBox with "B2", and click the save item directly with no tab-out. Then I read Τάξη back from the database for that id. The id has to be captured before the save so the query hits the right row.